When stepping by touch in battle, the player character moves along the raw, unrotated touch delta. The configured mouse rotation angle is ignored, so touch input and mouse input step in different directions. Touch steps should respect the same rotation as mouse steps.

In the touch branch of BattleCharacterControllerPlayer, stepVector is already computed by rotating deltaPosition around Vector3.forward by mouseRotateAngle. The code then ignores it and sends "InputStep" with deltaPosition's components, reordered as x, z, y. The comment there even calls out that touch differs from the mouse path. That is the cause: the rotated vector is built and then thrown away. So with any nonzero mouseRotateAngle, a touch swipe steps off-axis compared with the same gesture made by mouse.

The fix is to send stepVector, keeping the same x, z, y component order so the receiver still gets the axes it expects, and to update the comment to match. I shouldn't rotate again at the receiver, because that would affect the mouse path too. The canMove and stepped guards stay the same. A test should set a nonzero mouseRotateAngle, simulate a touch delta, and check that the Vector3 passed to InputStep equals the rotated delta, not the raw one.